The push action strategy fails to compile when it builds move and create PushActionInfo objects. IsItemFile is a plain bool, but the path helper's file check can also report "unknown". The code needs to build again, and it must count an unknown result as not a file, so push actions keep a definite flag.

Right now, when the strategy builds the move action and the create action, it sets IsItemFile straight from pathHelper.IsPathToFile(itemFullPath). It is probably IsPathToFile that now returns a nullable bool, perhaps for paths that don't exist yet or can't be checked. IsItemFile is still a non-nullable bool, so the direct assignment no longer compiles. I could use GetValueOrDefault() or the null-coalescing operator, but comparing with true is the shortest and says plainly that only a positive answer counts as a file. Null and false both give false, and that is the old meaning when the path can't be confirmed as a file.

Both spots in this file need the same fix. It is worth checking other callers of IsPathToFile across the project for the same mismatch, along with the related signature updates in ReadDocument, GetValidItemName and DeleteItem. A test should check that a null result from IsPathToFile gives IsItemFile false for both Move and Create, and that true still gives true.